In the network settings, controls bound to the inverted DHCP and DNS-obtain flags (NIsDhcp and NIsDnsObtail) do not update. This happens whether the value is changed through the normal property or through the inverted one. As a result, inputs that depend on the inverted state, such as enabling manual address or DNS fields, can show stale enabled or checked states. Both views of each flag should stay in sync on screen.

Right now IsDhcp and NIsDhcp share the single field _isDhcp. Both setters return early when nothing changes, then write the field and raise only "IsDhcp". IsDnsObtail and NIsDnsObtail work the same way with _isDnsObtail, and they raise only "IsDnsObtail". Because no notification is ever raised under the inverted name, any binding to NIsDhcp or NIsDnsObtail keeps its old value after a change. That is the cause of the stale UI. The doc comments even state the current behaviour outright.

The fix is for each of the four setters to raise both names after the field changes, and for the comments to say that. I considered moving the inverted property into the UI through a value converter, but these properties exist so bindings can use them directly. Keeping them and notifying correctly is the smaller, local fix. The early-return guards stay as they are, so setting an unchanged value still raises nothing.

A test should subscribe to PropertyChanged and set IsDhcp, then NIsDhcp, checking that both names fire. It should repeat this for the DNS pair. It should also check that assigning the current value fires nothing.